The HART command handling drops failures. When the request parameters can't be read, the command still executes and its status replaces the failure, so the caller never learns the read failed. The single-item Write always reports Good with an empty result and diagnostic, whatever the inner write returns. Callers need the real status, result and diagnostic in both cases.

In the command path, the code reads the request parameters inside an if block. It then always fills `_Response.Parameters` from `_Tag.Reply` and calls `ExecuteCommand(context)`. That call's status overwrites whatever the read produced, and the existing comment says so. When the if condition does not hold (probably a bad status from the read), we still go on to execute the command and return its status, so the failure is lost. I'll add an else branch to that if. It hands back the collected `diagnosticInfos` through `diagnosticInfo` and returns the current `statusCode` right away, so the command does not run. I'll reword the comment so it only claims ExecuteCommand's status when the command actually runs. I'd rather return early than merge the two statuses, because running a device command with bad inputs makes no sense.

The single-item `Write` throws away the return value of the collection overload. It leaves `diagnosticInfo` as a fresh `DiagnosticInfo` and returns `statusCode` unchanged. I'll assign the overload's return value to `statusCode`. I'll copy the first entry of `collectionresult` and of `diagnosticInfoCollection` only when the collection is non-null and non-empty; otherwise the defaults stay. The doc comment needs updating to match. Tests should check three things: a failed parameter read returns its status and diagnostics without calling ExecuteCommand; a failing inner write comes back through the single-item Write with its first result and diagnostic; and empty collections leave the defaults in place.